Formatting a localized string with a malformed template, such as a stray brace, makes the padding retry recurse without end and probably crash with a stack overflow. Such a template should come back unformatted instead, and the method's comment should describe its real growth.

TryToFormat builds an array of args.Length + paramsToAdd items, pads the extras with "??", and tries to format localizations[key]. On failure it calls itself with paramsToAdd = toFormat.Length + 1. That growth is linear, not geometric: with one arg the arrays hold 2, then 4, then 6 items. The comment claims doubling, so I am correcting it. Nothing stops the recursion, so a template that fails whatever the argument count keeps retrying until the stack runs out.

At the top of the method I will return localizations[key] unformatted once paramsToAdd exceeds that template's length. I prefer this to a fixed retry count because the limit scales with the template. Each retry grows the padding only by args.Length + 1, so the number of calls stays within the template's length. One edge case: a placeholder index larger than the template's length, such as "{100}" in a short string, would now come back raw instead of padded. Tests should check that "{" returns unchanged and that "{0} {1}" with one arg fills "??".